The deal endpoints (GetDealAsync and GetDealsAsync) do not show the deal's own start and end dates, and the single-deal view does not show its image either. Kitchens and customers need to see when a deal runs and what it looks like, so both answers should carry the deal's dates, and the single-deal answer its image.

The deal answers are probably built by projecting Deal into DealsViewModel and AllDealsViewModel with Mapster. Mapster matches members by name. The entity names its dates From and To and its picture Image, while the view models expect StartDateTime, EndDateTime and ImagePath. Because the names differ, those members are left at their defaults. I want to declare the mapping once, beside the queries that depend on it. A static constructor on KitchenRepository can register TypeAdapterConfig for both pairs, which means adding the Mapster using. The other option is to set each member by hand at every call site, but that repeats the same mapping in both deal methods. The catch with the static constructor is timing: it only runs on first use of the type, and the repository is what does the projecting, so that works. Still, I should check whether Adapt or ProjectToType also runs on these types from somewhere else before the repository is touched. If it does, the config belongs in global setup instead. AllDealsViewModel only needs the dates, so I leave ImagePath out of that mapping. A test should create a deal with known From, To and Image values. It should then check that the single-deal answer returns those dates and the image, and that the list answer returns the dates.